When the SUNAPI web server starts, it resets its HTTP and HTTPS URL reservations and the SSL certificate binding by running netsh commands. It does this through its own small command-running helper, which duplicates what the media server library already provides. Two implementations of the same thing can drift apart in how they launch the process and how they wait for it. The web server should use the media server library's shared command runner for all of these netsh calls. The commands themselves, their order and their arguments must stay exactly as they are.

Startup builds the HTTP and HTTPS base URIs from `_sunapiServer._hostName` and the configured ports. It then deletes and re-adds the urlacl reservations for both ports with `user=EVERYONE`. If the certificate from `Cert.pfx` is installed, it deletes any sslcert binding on `0.0.0.0` at the HTTPS port and adds a new one. That binding uses the thumbprint in lower case and the entry assembly's `GuidAttribute` as the appid, or `Guid.Empty` if there is none. Each command goes through `CmdProcess.Execute`. I want one process-launching path in the code base, so I am moving these six calls to `Utils.CmdProcess` in `RENSATO.SSM.MediaServer.Library.DataCenter`.

I am only changing the call target. The format strings stay untouched, including the triple braces that wrap the GUID in literal braces for the appid. The alternative is to keep the local helper and have it delegate to the shared one. That would still leave a second name for the same operation, so I am calling the library directly and adding the using for the DataCenter namespace. This project probably needs a reference to that library; if it does not already have one, I need to add it.

Before switching, I still need to compare how the two helpers behave. The delete commands usually fail on a clean machine because there is nothing to delete. Startup must not stop on a nonzero exit code or on stderr output, so I need to confirm `Utils.CmdProcess` does not throw there and that it waits for each command to finish. The add for a urlacl must not run before the delete on the same URL has completed, and the sslcert add must follow its delete the same way. Whether output is logged or swallowed is worth checking too, because that affects how failures get diagnosed. Once nothing else uses the old `CmdProcess` class, it can probably go, but I need to search for other callers first.

netsh itself cannot run in unit tests. What a test can fix in place is the exact command text for given ports, certificate hash and GUID, and that the order is unchanged: each delete before its add, http before https. It should also check that the appid comes out braced when the GUID is `Guid.Empty`. On a real machine, I need to confirm that a restart replaces the reservations and the binding cleanly and does not fail because they already exist.